The text-processing helpers used by the converter are split across a confusing set of static classes with overlapping, inconsistent names. Line searching lives in two different places, comment splitting sits apart from the other text utilities, and some methods sit in a class whose name does not match what they do, such as character counting next to indentation handling. Anyone reading the statement finisher, method-header support or line converter has to guess where a routine lives. I want the helpers grouped under short names that follow what each group does. Conversion output must stay exactly the same.

The statement finisher uses helpers from many small static classes: LineComments for splitting trailing comments, LineTextHelpers for indentation, code-aware searches and replacements, TextEditHelpers for text search and whitespace removal, BracketHelpers for matching brackets, IdentifierHelpers for reading identifiers, BlockSearch for block ends, body detection and finding a line by its start, and ExpressionReaders only for NextCodeLine. The split does not follow any clear rule. NextCodeLine and FindBlockEnd both walk the line list but sit in different classes. CountChar is a plain string operation but lives with the line-indentation helpers. The "Helpers" suffix is on some names and not on others.

My plan is to give each concern one class with a short name. Comments takes the trailing-comment split and LineCommentStart. LineText takes indentation, IndexOfCode, IndexOfWord, MatchesAt, ReplaceText, ReplaceIndentation and Outdent. TextEdit takes IndexOfText, StartsWithCode, EndsWithCode, RemoveWhitespace and CountChar. Brackets and Identifiers replace their "Helpers" forms. LineSearch takes HasBody, FindBlockEnd, FindLineStartingWith and NextCodeLine, so everything that scans the list of lines lives together. CollectionCloner becomes CollectionHelpers in the line converter. I could leave the classes alone and add forwarding aliases instead, but that would keep both names alive and make the confusion worse. I could also merge everything into one large class, but that would lose the grouping that makes the code easy to find. Renaming call sites directly is mechanical and keeps each call's arguments exactly as they are.

The one piece of state to watch is CurrentIndentation. The line converter writes it before each statement, and the statement finisher reads it when it rewrites getter and setter bodies. Both sides have to point at the same static property after the move. If one file still refers to a leftover copy, indentation in the generated properties would quietly go wrong without any compile error. Wherever the property now lives, I need to make sure it exists exactly once. The same concern applies to any other static state these classes hold, which I still need to check.

Every call site in the project has to move together: the statement finisher, the method-header definition support, the line converter, the type-info code that counts '[' characters, and probably many other converter files. I will rely on the compiler to flag any missed reference. I also need to check that no method keeps its name but changes overloads during the move. For example, MatchesAt has both char and string forms with different trailing flags, and FindClosing and FindClosingBracket must stay two separate methods. Reflection or string-based lookups of these class names, if any exist, would not be caught by the compiler and need a search.

The conversion logic itself does not change. The getter and setter inlining still re-indents each body line and adds back the split comment, and the getter inlining still replaces the temporary with the value keyword. The nested-namespace collapse still outdents by OutputConstants.Indent.Length. The contract-attribute rewrite still inserts Requires and Ensures after the opening brace. Cancellation checks through AppCore.CancelRequested stay where they are.

For testing, the key property is identical output. The existing end-to-end conversion cases should produce byte-for-byte the same C# before and after the change. The cases that most need covering are property accessor inlining with trailing comments, since that exercises CurrentIndentation, comment splitting and ReplaceIndentation together; nested namespace collapsing with indented bodies; expects/ensures attributes; and jagged array dimension counting. A build with no warnings about unresolved or ambiguous names is the first check.